On day 29, before any chief is chosen, a resident's automatic parliamentary vote breaks instead of coming back empty. When the discussion has no member list yet, the policy selection should simply return an unknown policy. That lets the election run cleanly before leaders exist.

In ParliamentaryData's day-29 branch, the code copies targetDiscussion.ListMembers into a new List so that RemoveAll does not change the cached member list. The null check comes only after the copy. When no chief exists yet, ListMembers is probably null, and the List constructor throws on a null source before the check is ever reached. The guard that follows is therefore useless for the very case it exists for. I'll read ListMembers into a local first and copy it only when it is non-null. The existing null-and-count check then handles both a missing list and an empty one. I keep the copy for a present list, because dropping it would let RemoveAll mutate the cached members.

For the test, I'm extending the existing jobs test in RulesJobsTests. Before any company leaders are assigned, I'll call Parliament.SelectPolicy on the king settler. It should return Policy.Unknown on day 29 with no chief, not throw.